A query such as `from x in new int[0] where x + 1 select x` has a where clause that is not bool. Today it reports a query-level inference or pattern error instead of the real cause: an int that cannot be converted to bool, CS0029, at the where expression. The compiler should report that real error so users can see what to fix.

When no extension method binds for a query clause, the binder checks whether an element type and extension candidates exist. If they do, it calls ReportLambdaErrors on the source and arguments. If that reports nothing, it emits ERR_QueryTypeInferenceFailed; when they do not exist, it emits ERR_QueryPatternNotImplemented. For a non-bool where clause, the lambda body binds on its own without error. The failure only shows when the lambda is converted to the Where candidate's predicate type, so ReportLambdaErrors probably finds nothing and the generic query error wins.

I plan a step that runs before ReportLambdaErrors. It walks the namespace declarations outward and keeps the extension candidates whose type arguments are given explicitly or that InferTypeArgs can infer from the receiver plus the arguments. It then lets ReportAnonArgErrors report the lambda body errors against those candidates. Only if nothing is reported do we fall back to the current path. The test pins CS0029 at (3,56), and the existing where/select cases must keep their codes.